DialogViewModel7 has OK, Apply, Cancel and Help command fields but no constructor that takes its native IXformOffsetChainsManager, so the commands are never created. The offset-chains dialog view model should be buildable from the native manager, with its four dialog buttons forwarding to the native OK, Apply, Cancel and Help and cleaned up on dispose.

Today DialogViewModel7 declares m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand, but nothing ever assigns them. A view bound to those commands gets nulls, and the class has no entry point that passes an IXformOffsetChainsManager* through to its base. The sibling dialog view models (6, 8, 9) need the same wiring. I follow one pattern in all of them so the dialogs behave alike. I add an unsafe constructor that hands the native pointer to base. It builds each command as an ActionCommand (from QuameFen.MVVM, so that using has to be added) whose lambda calls OK, Apply, Cancel or Help through RawNativeModel.

Each command also registers its Destroy…CommandProperty with RegisterPropertyDestroyer, so disposing the view model clears it. The lambdas read RawNativeModel at call time instead of capturing the raw pointer. That way they never touch a pointer that has been replaced. A test should construct the view model over a stub manager and check two things: that executing each command calls the matching native method, and that dispose runs the four destroyers.